When the network status changes, the bypass address is not re-applied even though the system DNS addresses changed. The relay's own entities now use their own enums, separate from the message contracts, so publishing protection state must keep working across that split.

Today UpdateNetworkStatus first writes GetSystemDnsAddresses() into Data.Address.SystemAddresses inside UpdateData, then calls TriggerNetworkChanged for the new state. The comment I want there says TriggerNetworkChanged itself refreshes the system addresses and re-applies the bypass address when they changed. If so, storing the fresh list up front means that by the time TriggerNetworkChanged compares, old and new probably match, and the re-apply never fires. The fix is to drop the early write and let TriggerNetworkChanged own both the refresh and the comparison. I still need to confirm it does that on every branch of the switch, including GoneOffline, and not only on some of them. A test should change the mocked system addresses, call UpdateNetworkStatus, and check that the bypass is re-applied once. It should also check that nothing is re-applied when the addresses stay the same.

Separately, ProtectionStates in the relay's Data is now the service's own enum. ProtectionUpdated expects Dns.Messages.Entities.ProtectionStates, so PublishProtectionUpdatedAsync needs an explicit cast. This matches the casts the handlers now use for DirectIpMode, identity types and dispositions. A cast only holds if the numeric values of the two enums line up, so that needs a look, and a test could map each value across.